The store work adds product button data, and the shared role and scene info now probably hands out its UI data as a more general widget type. The wedding selection screen must still build correctly and give each role switch and scene button its proper sprite data.

Right now the wedding select scene manager assigns roleInfo.UiData straight to the contentData of a TallenorUILockSwitchSpriteButtonWithStringID, and sceneInfo.UiData to a TallenorUILockSpriteButtonWithStringID. That only works while UiData is declared as the button data type or a type derived from it. With the data model being loosened for store products, UiData is probably declared as a base widget data type now, so these assignments need the concrete type. I will cast explicitly: TallenorUISwitchSpriteButtonData for roles and TallenorUISpriteButtonData for scenes. A direct cast fits better than "as" because a wrong type then fails loudly at the assignment instead of leaving a blank, silent button. Making the info classes generic would also work, but it touches far more code for two call sites.

The risk is a role entry built with plain sprite button data, which would throw. So I still need to check how roles and scenes are built in the game data. A test should open the wedding select scene and check that every role and scene button gets its sprites, name and locked state.